The relay pool sometimes stays silent when a relay's connection drops, so the rest of the app does not learn that the relay is gone. Whenever the client currently holding a relay link disconnects, the pool should report it. Stale or never-registered clients should still be ignored.

Today each link keeps a `Connected` flag beside `Client` and `WasConnected`. A successful registration, inside the lock, sets `Client`, clears `Refusal` and sets both flags. The disconnect handler then only raises `OnDisconnected` when the dropping client is `link.Client` and `Connected` is still true, and it clears the flag. `Client` is only assigned on a successful registration, so the identity check already does what the comment I want to leave says: a client that never registered, or was let go, is not the link's connection. The extra flag only adds state that can drift. Once it is false, a later drop of the same current client is probably swallowed without a notification.

I'll drop `Connected` and rely on `link.Client != client` alone. `WasConnected` stays. Nothing else in this class should read `Connected`, but I still need to check the rest of the project. The trade-off is that the handler no longer removes duplicates: if one client reports a disconnect twice, listeners hear it twice. Subscribers should tolerate that.

Tests should pin three things:
- A registered client's drop fires `OnDisconnected` with the link's URL.
- A drop from a client that is not `link.Client` fires nothing.
- A second drop of the still-current client fires again rather than being suppressed.